The header plex fixup class hard-codes its slot numbers 0, 1 and 2 and the slot count 3. These appear in the array allocation, in the init calls that read each plex, in the checks in setOffsetForPLex and setSizeForPLex, and in the count property. A reader cannot tell which FIB structure a bare index means. If the count and the indices drift apart, the wrong FIB field gets patched and nothing reports it. The slots should be identified by name so each index plainly maps to its FIB structure. Behaviour must stay exactly the same.

Today init allocates a FixablePLexCPs array of length 3. It builds the field record at slot 0 from LcbPlcffldHeader and FcPlcffldHeader, using a base CP of CcpText + CcpFtn. It then reads the hdd plex into slot 1 and the header spa plex into slot 2, with the 0x1a argument. setOffsetForPLex and setSizeForPLex test aPLexIndex == 0 to write FcPlcffldHeader and LcbPlcffldHeader. Other indices fall through to the base mapping, and the count property returns 3. The literal 0 means "the PlcffldHeader slot" in four places, and 3 means the slot count in two places. Nothing ties those uses together.

I'll introduce named values for the three slots, matching the FIB structure names: PlcffldHeader, PlcfHdd and PlcspaHeader. I'll also add a named count and use them everywhere a literal appears now. The header text box sibling class needs the same treatment for its three slots (field, hdrtxbx text, bookmark), so both classes should follow one naming pattern. I won't touch the 0x1a and 6 arguments, the textLength calculation, or the trailing 3 and 7 passed to BuildableWordRecordFLD. Their meaning isn't a slot index, and guessing a name for them would be worse than leaving the literal. The int cast comment about the sum fitting also stays as it is.

The edge to watch is that each named value must equal the literal it replaces. The index passed to BuildableWordRecordFLD must be the same slot the record is stored into, and the count must still be 3. Otherwise the base class would iterate the wrong number of slots. A test should load a document with header fields and header drawings, shift its text so offsets change, and then check that FcPlcffldHeader/LcbPlcffldHeader and the hdd and spa plexes are rewritten exactly as before. It should also assert that the count property still returns 3.